The two-sofa distance-measuring test can stall or act on the wrong object. Right after the sofas are dropped into the plan, the lookup may find nothing yet, or only a loading box that a plan object later replaces. The wait should finish once every sofa is actually standing in the plan as furniture. The clicks that follow should land on those real sofa objects, so the measured distance is trustworthy.

Right now the test looks up each product's GameObject once, by gUID, straight after the drags. It keeps those references in an array and spins in RunUntil until every one is non-null and tagged "Furniture". That snapshot is the weak point. If a sofa's object does not exist yet, its entry stays null for good. If the lookup returns the loading box, that box is later replaced by the plan object rather than turning into furniture itself. A replaced Unity object compares equal to null, so the condition probably never becomes true and the test hangs. The click loop then reads the name off a stale reference to look the sofa up again.

I'll keep the gUIDs instead of the objects and re-query on every RunUntil poll. I'll pass "Furniture" as GetProductGObj's second argument, which is probably a tag filter, so a box never satisfies the wait. I also need to check that this is really what that parameter does. The click loop will then look each sofa up by its gUID directly, and the rest of the loop stays as it is. The test should show that the wait finishes and that each click hits a live furniture object, not a destroyed box.